The query service in GenServiceLayer.Standard.Service.Impl.QueryService imports a long list of namespaces it no longer uses. These include outbound messages, several DTO areas, endpoints, mapping and resources. The file should import only what it uses, so that its real dependencies are clear and it does not tie the service layer to unrelated projects.

The file's using block pulls in GenDataLayer.Standard.Util, GenOutbound.Standard.Entity.Message and a set of Utility.Standard DTO namespaces (CO, ELNENOR, FTDT_QD, FTI, Inbound, Input). It also pulls in Utility.Standard.Endpoint.ApplicationEndpoints, Utility.Standard.Mapping and Utility.Standard.Resource. The class now appears to need only the DAO, IQuery, Enterprise, IFTA and OO DTOs, and Utility.Standard.Util. The service classes are being reorganised into query and command services, and the leftover imports probably stem from that. A sibling query service gets the same trim. I remove only the using directives and do not touch the body.

The risk is that a type or extension method still resolves through one of the dropped namespaces. Mapping or Util extensions are the likely ones, and an extension method is easy to miss by eye. I rebuild the project to confirm nothing fails to bind. If something does, I restore just that namespace. No behaviour changes, so a clean compile and the existing tests passing are the check.